Two problems with the database helper. First, after an insert is rejected (for example, by a duplicate cert_code in m_cert), the next update made through the same object is not recorded in the pk audit log, so changes go unaudited. Second, SQL_Result_OneCell returns null when no row matches, and callers that call ToString on the result break. A missing row should give DBNull, just as a NULL value does.

Today SQL_Result_OneCell hands back whatever ExecuteScalar produced. When there is no row or the query fails, that is null, but for a NULL value it is DBNull. Callers turn the result into a string without checking for null, so the no-row case can fail at the caller. I will fold null into DBNull.Value inside the method and correct its summary comment. I prefer this to guarding every caller. Existing tests that expect null for a missing row must change to expect DBNull.Value. That covers the m_cert delete check and the m_user lookup for censno 'none'. The generic SQL_Result_OneCell<T> keeps returning null when there is no value.

The audit problem is that an Insert_Update_from that fails on a duplicate key probably leaves state on the object behind. That could be pending column values or logging bookkeeping, and I still need to confirm which. Because of it, the following update with a where clause does not write its t_db_pk_log entry. The failure path needs to reset whatever the success path resets. A test should insert a cert, then retry an insert with that cert_code and expect false. It should then update cert_company_name for that code and assert that the latest "update" log holds exactly "cert_code=" plus the code.